The interop wrapper for editable drafting-note "note type" values still names its enum through the ViewModels namespace, as ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.NoteType. The DraftingNoteManagerViewModel enum types are being consolidated under ZENVEVEL.Interop, and sibling editable-value wrappers (arrowhead style, draw direction, normal tangency) are being moved to the same place. Once that happens, this class refers to a type location that no longer matches, and it will either fail to compile or hand out the wrong type. The wrapper's value, its standard and recent value collections, and its collection hooks should all use the Interop-namespaced NoteType, with no change in behaviour.

This class is an abstract editable-value wrapper in ManagedUI.Interop. It keeps a NoteType in the _NoteType field, and the Value property reads and writes that field directly without raising a notification. It also holds two ObservableCollections of NoteType, m_StandardValues and m_RecentValues, which are exposed as StandardValues and RecentValues. Those setters are plain assignments too. Two abstract hooks, AddCollectionValue and RemoveCollectionValue, take one of those collections and a pointer to NativeInterop.OpaqueBlock91, and subclasses use them to map native values into the collection. Every one of these places spells the element type as ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.NoteType.

The reason for the change is that the DraftingNoteManagerViewModel enums are being referenced from ZENVEVEL.Interop across the wrappers. The ArrowheadStyle wrapper (EditableValueBase8), the DrawDirection wrapper and the SurfacePowerSurfaceManagerViewModel.NormalTangency wrapper are all switching to the Interop-qualified names. If this wrapper keeps the ViewModels spelling, it names a type other than the one its siblings use. Subclasses that override the hooks, and bindings that populate StandardValues, would then disagree on the element type.

I'll change only the qualification, from ZENVEVEL.ViewModels to ZENVEVEL.Interop. That covers the field, both collection fields, both abstract hook signatures, the Value property and the two collection properties. I could add a using directive or an alias and shorten the names, and the DrawDirection file even used short names before. However, this file already spells out full names everywhere, and the sibling changes settle on full ZENVEVEL.Interop names. A short name could also bind to the wrong DraftingNoteManagerViewModel if both namespaces are imported. Full qualification avoids that ambiguity.

The signatures of the abstract hooks change, so every concrete subclass that overrides AddCollectionValue or RemoveCollectionValue has to change its parameter type to match. Otherwise the build fails with "no suitable method found to override". Code that reads Value or the collections and switches on NoteType members probably needs its qualification updated as well. I still need to check where the NoteType enum itself is declared now, and confirm that its member names and underlying values are unchanged. Native-to-managed mapping in the subclasses probably depends on those values. XAML or converters that refer to the enum by its CLR namespace also need a look.

There are no behavioural edge cases here. Value still raises no change notification, the collection setters still just assign, and the disposal order described in the comments is untouched. The one real risk is a serialized or reflected type name: anything that persists the enum by its full name, or looks it up by string, would stop resolving it. That is worth searching for.

A test should construct a concrete subclass, add values through AddCollectionValue, and check that StandardValues and RecentValues contain Interop NoteType members. It should also check that Value round-trips a NoteType through the field unchanged. Mostly, a successful build of the whole project is the real check that every override and consumer agrees on the type.